The aspect-ratio breakpoints that pick the time-bonus position and end point are hard-coded float literals (0.50, 0.56, 0.63, 0.67, 0.75), and the same numbers are copied across many screens. They can drift apart and are hard to read or retune. These screens should share one definition of the 2:1, 16:9, 16:10, 3:2 and 4:3 thresholds, and layout results must stay exactly as they are today.

Today `setScreenAspectRatio` reads `SystemUtil.GetScreenAspectRatio()` and walks a chain of bands. At 0.50 or below it uses the 2:1 values. It uses the 16:9 values up to 0.56, the 16:10 values up to 0.63, and the 3:2 values up to 0.67. Above 0.67 and strictly below 0.75 it uses the 4:3 values. Each band assigns its own `TIMEBONUS_POS_*` and `ENDPOINT_*`. The same bare numbers repeat in the banner placement, gauge offsets, button layout, progress widths and stage viewport code. The problem is duplication, not wrong output: a single tweak to one breakpoint would mean hunting down every copy. The band names already match the suffixes, so named ratio constants on `SystemUtil` (`SCREEN_RATIO_2_1`, `_16_9`, `_16_10`, `_3_2`, `_4_3`) are the obvious home. They sit beside the function that produces the ratio.

I am changing only the thresholds. Every comparison operator stays as it is, including the strict `<` on the last band here. The other screens use `<=` at that bound, so a ratio of exactly 0.75 is handled differently here. That difference deserves its own look, but not in this change. The constants must hold the same float values as the literals they replace, or boundary devices will move between bands. A test should feed ratios at and just around each breakpoint and check that the same `TIMEBONUS_POS` and `ENDPOINT` come out as before. The remaining screens that carry the same literals need the same substitution.